The Measurement Analysis UI page has three small faults. The column chooser dialog is never disposed after it closes. Comparing the grid's sort against a query's sort breaks when the query has no sort order. The report logo keeps the loaded image file locked after it has been copied. Dialogs should release their resources, a missing sort order should not crash, and the logo file should stay free.

Three problems sit in this file. The column chooser handler builds a ColumnChooserDialog, calls ShowDialog and leaves it, so the form's handles wait for finalization. In the sort check, m_GridView.SortInfo.Count is compared to gridSortOrder.Length with no null guard, so a query with no sort order probably throws. The report code copies TusImage into the XRPictureBox with new Bitmap(TusImage) but keeps the original, and a Bitmap loaded from a file holds that file locked.

I dispose the dialog after ShowDialog, as the other dialog handlers in this batch do. I put the null check on gridSortOrder first in the condition, so a null order just leaves sortInfoStatus false and the refetch goes on. A null order should never count as matching. Disposing TusImage right after the copy is enough, since the picture box owns its copy. I should check whether TusImage is used again later in the method or held in a field and reused. Tests should cover a query with a null sort order and deleting the logo file after a report is built.